When a contract finish record is opened for editing in the contract-finished form and saved, nothing is written. The form closes with OK and shows the success message, yet the stored row keeps its old date and description. Saving an existing finish should persist the changes, such as the edited description, so that what the user sees confirmed matches what is actually stored in the database.

Today the save handler in frmContractFinished only calls bll.Add when the form is in add mode. In edit mode it falls straight through to tran.Commit, sets DialogResult to OK and shows OkInfoMessage, so the user is told it worked while no update happens. ContractFinishedBll and its Dal have Add and GetByID but no way to update an existing ContractHistory row. So the form needs an else branch calling bll.Update, and both layers need an Update.

In the BLL I'll mirror Add: look up the contract by Con_ID and copy its Mat_ID, FC_ID and Pro_ID_VahedMali onto the entity, so an edited row stays consistent with its contract. If the contract is missing, throw HiException with NoRecordFound rather than writing a half-filled row. Then set RecordUpdated. The Dal loads the stored row by ID, copies Con_ID, Tarikh, Description and the three derived fields, and saves. I'm copying fields onto the tracked item rather than attaching the detached object, because the form's MyObject probably isn't tracked by this context. The test will add a contract and a finish, open the form in edit mode by the finish's ID, and type a date into the ucDate boxes directly. The values the form loads into those boxes read 0 in the test, because ucDate's format strings are hidden. It will then change txtDescription, click Save, and assert DialogResult.OK, that OkInfoMessage was the only dialog shown, and that the stored Description changed.